The mobile service handlers in this file are hard to read for no good reason. Two methods, AuthenticateUserWithPIN and AuthenticateAndFetchCustomerDetails, keep the service's response in a variable named like a request. The OTP-sending paths wrap values that are already strings from ToString() in Convert.ToString, which makes each line look like it does more than it does. I want this tidied so the names say what the values are and the string conversions are written once. The results, the SMS content and any error behaviour must stay exactly as they are today.

Two methods call into WS_MobileAPI and get a response object back. AuthenticateUserWithPIN builds an AuthenticateUserResponse, and AuthenticateAndFetchCustomerDetails builds an AuthenticateAndFetchDataResponse. Both store the result in a local called objReq and return it. Other methods in the same file already use objRes for response objects, for example in the `objRes.customerId.Contains("WrongInput")` check. So objReq is both misleading and inconsistent. The fix is to rename it to objRes in both methods. The object creation, the call and the return stay the same. In AuthenticateAndFetchCustomerDetails the declaration sits outside the try, so that local is renamed too, along with the assignment inside the try and the return after GC.Collect().

The second problem repeats in several OTP blocks. Each guards on `objCustomer != null && objCustomer.Count() > 0 && objCustomer[0].OTP != null`. It then reads fields such as OTP, FULLNAME, REM_FULLNAME, Mobile and BeneName as `Convert.ToString(objCustomer[0].X.ToString())`. The inner ToString() already gives a string. Convert.ToString on a string just returns it unchanged, so the outer call does nothing. I'll drop the wrapper and keep the plain ToString() call.

The one thing I have to be sure of is that this changes no behaviour in any case. If a field is null, the inner ToString() throws before Convert.ToString ever runs, so the exception happens the same way with or without the wrapper. If the field is not null, the same string comes out either way. Only OTP is covered by the guard; FULLNAME, REM_FULLNAME, Mobile and BeneName are read without a null check. That is true both now and after this tidy-up. Whether those fields can be null probably needs its own look, but it is a separate question from this cleanup, and I don't want a null-handling change hidden inside a rename.

I considered swapping the other way and keeping Convert.ToString while dropping the inner ToString(). Convert.ToString returns an empty string or null instead of throwing on a null input, so that would quietly change what happens when a field is missing. The later checks such as `otpNumber != string.Empty` would then go down different paths. Keeping ToString() leaves the current semantics exactly in place.

The same kind of tidying is being done in neighbouring handlers. In those files that means removing unused `TimeSpan sp = DateTime.UtcNow.TimeOfDay` locals, renaming CustomerRegistration_WS and CustomerRegistration_Resp in the profile methods to names that match what they hold, and folding needless `"".ToString().Trim()` and `Convert.ToInt32(101).ToString()` into plain literals. Nothing here depends on those edits. Still, they are worth keeping consistent, and I'll check that no other code in this file refers to the old objReq names. Both are locals, so the compiler will catch any stray use.

For tests, the checks are that both authentication methods still return exactly what WS_MobileAPI returns. For each OTP path, the values passed to objMail.SendSMS (phone or mobile, OTP number, full name and the trailing type code) should match for a customer record whose fields are all filled in. It is also worth one case with a null OTP, to confirm the guard still skips sending. A build with no new warnings backs up the claim that the renames are complete.